The allele file converter in HexSimGUI fails on machines whose regional settings use a comma as the decimal separator. Valid files with values like "0.25" are rejected with "Invalid allele value", or are written in a different format. Reading and writing should give the same result on every locale.

Right now the converter splits each input line into tokens and parses each one with float.TryParse, with no format provider. That parse follows the current thread culture. The output side builds each line with string.Format("{0}", intervalAllele) and ",{0}", also culture-dependent. The file format uses a comma as the separator between values and a period as the decimal point. On a German or French locale, "0.25" either fails to parse, so the user gets "Invalid allele value" and the file is closed, or it is read wrongly. The written values would come out as "0,25", which clashes with the comma separator and corrupts the file.

I could set the thread culture globally. I'd rather be explicit at each call site: pass NumberStyles.Float and CultureInfo.InvariantCulture to TryParse, and pass InvariantCulture to both string.Format calls. That needs a System.Globalization using. Other numeric parsing elsewhere in the project probably has the same problem and still needs a look. A test should run the conversion under a comma-decimal culture such as de-DE and check that "0.25,0.75" round-trips unchanged.